If the connection dialog at startup is cancelled, the main window forgets its remembered size and state. The next launch opens at the default size instead of the one the user last left it at. Cancelling should leave the stored size and window state untouched.

In MainForm_Load the connection dialog runs first, and Close() is called when it is not accepted. Only after that are Size and WindowState read from Settings.Default.MySize and MyState. The closing path writes the window's size and state back to the settings, so a cancelled start saves the form's default size over the remembered one before it was ever applied. I move the two assignments above the creation of the connection dialog. Whatever the close saves is then exactly what was loaded. I could instead add a flag that skips saving on a cancelled start, but that splits the save logic. Reordering keeps one path and needs nothing else in the form. The form is not shown yet during Load, so applying the size earlier has no visible cost.

The existing test should be extended to cover the cancel case. It sets a size, then runs MainForm with the dialog cancelled via buttonCancel, and checks that the next window still has that size. WindowState can't be checked under Xvfb, because without a window manager the window never maximizes.